The host's command loop crashes when a command's second word is not a number, for example "click CloseButton", because it always reads that word as a count. Such commands should run normally, with the count defaulting to 1. Separately, the screen listing prints elements without a name as ": text", and it should print just the text.

The loop splits each line into words and takes words[1] as a count whenever there is more than one word, using int.Parse. That works for "D 50" or "wait 7". A command whose argument is a name, such as "click CloseButton", throws a FormatException before the switch is even reached. I want tests to drive the host with mixed scripts like "E;wait 1;click CloseButton;wait 2". So I'll switch to int.TryParse and fall back to 1 when the word isn't numeric. The click case can then read words[1] as the element name. Whoever has a numeric second word still gets it as the count.

In Shown, each text element or image is formatted as "name: value". Anonymous UI Toolkit elements have an empty name, which yields a leading ": ". A small helper, Named, can leave the prefix out when the name is null or empty. Tests should pin down that a click command with a name runs without throwing, that "D 50" still moves the hero 50 frames, and that unnamed labels print bare text.